The REST client's POST bodies have no check for text outside Latin-1, such as Greek letters in a parameter value. We want such values sent in the JSON body exactly as given, with no mangling or replacement, and a test that guards against regressions.

The tests already drive RestClient against a local listener through ServeOne. A POST with a name and integer tags comes back as the JSON body it sent, but every value so far is plain ASCII. Nothing shows whether characters beyond Latin-1 survive. If the client writes the body with a single-byte encoding, or the content length is counted in characters rather than bytes, Greek text would come out as question marks or be cut short. Nothing in the existing checks would notice.

I'll add one case next to the existing POST case. It posts a single "name" parameter holding "Ζεν" as \u escapes, so the source file's encoding doesn't matter. It then asserts that the served result is the exact JSON with those characters unescaped. That pins down both the encoding and the length, since a truncated or altered body fails the equality. Whether the client code itself needs a fix depends on whether this passes, so I still need to check how the body is written.